In GetDirectionalDoubleTap, the local variables holding the horizontal and vertical input are named absX and absY. They are not absolute values, and their sign decides the direction. The names should describe what the variables hold so readers aren't misled, with no change to behaviour.

GetDirectionalDoubleTap reads GetHorizontal() and GetVertical() into absX and absY. It then calls Mathf.Abs on each against 0.1f and uses the raw sign to choose the direction: 1 or 3 for horizontal, 0 or 2 for vertical. A later vertical match overrides a horizontal one. The "abs" prefix suggests the values are already absolute. That makes the Mathf.Abs calls look redundant and the sign tests look impossible, which invites a wrong "cleanup". Renaming to plain x and y fixes this. Wrapping the values in Mathf.Abs up front would break the sign checks, so renaming is an option that doesn't change behaviour.

This is purely a rename. Thresholds, ordering and the vertical-over-horizontal precedence stay exactly as they are. The same kind of renaming fits elsewhere (val to state, flag to faceForward). Any test should only confirm that direction values are unchanged for positive and negative inputs on each axis, and when both axes are set.